The comment above the ButtonClicked hookup says that after question 4 is scored, the next click goes to buttonclicked_d1_5. The code actually wires up buttonclicked_d1_4. The comment should describe what this setup really does, so anyone tracing the quiz's click chain isn't misled.

This block draws the question text with DrawText and adds the working-out multi-line box, sized 150 by 440. It then subscribes Controls.ButtonClicked to buttonclicked_d1_4. The comment just above says the click goes to buttonclicked_d1_5 after question 4, so it is one step ahead of the code. The handler name is the reliable part. The comment probably drifted when blocks were copied from question to question. Someone following the chain of handlers would look in the wrong place.

I'll fix the comment to match the code, not the code to match the comment. Rewiring the subscription would skip a question's handler. So the comment should say that after question 3 is scored, the next click is handed to buttonclicked_d1_4. The behaviour doesn't change, so there is nothing to test. The comments on the other question blocks probably need the same check. I've already corrected the quotient comment for question 10.